The cycling-list helper in MysticLight_Standalone.Helper exposes its position through a misspelled public property, `CurrnetIndex`. The typo makes the API awkward to find and read. Callers should be able to use the correctly spelled `CurrentIndex`, and behaviour should stay exactly as it is.

The helper keeps a private `_currentIndex`. The public `CurrnetIndex` getter clamps that value into 0..Count-1 and stores the result. An empty list gives 0, and then every accessor throws. `MoveNext` increments the field and `MovePrevious` decrements it, and both then read `this[CurrnetIndex]`. The current-item getter reads the same way. The only fault is the name's spelling. I'm renaming the property to `CurrentIndex` and pointing the three internal accessors at it. The setter and clamping getter bodies stay exactly as they are.

This is part of a broader naming cleanup. Other files rename misleading identifiers in the same pass, such as the monitor notification methods and `Static_picker_MouseLeftButtonUp`. I'm not keeping an obsolete alias, because the point is to retire the typo. That means I still need to search the project, including any XAML bindings, for `CurrnetIndex` and update every caller. The code should build with no leftover references. A test should confirm that MoveNext and MovePrevious still clamp at the ends and that an empty list still throws.